In the installer wizard, if I press Cancel and then answer No to the abort prompt, focus always goes back to the default radio option, even when I picked the other one. Focus should return to the option that is actually checked, on every wizard page.

On this page, imgButtonCancel_Click shows the AbortConfig prompt. On No it calls rdbDefault.Focus() and returns. In a WinForms radio group, giving a radio button focus can also check it. So if the user had selected rdbOther, cancelling and then declining the abort can quietly flip the choice back to rdbDefault. At the least, focus lands on a control the user didn't choose. The fix is to focus whichever button is checked: rdbOther if it is checked, otherwise rdbDefault. I treat rdbDefault as the fallback so behaviour is unchanged when neither or the default is checked. The comment that says focus goes to the default option needs updating too.

The same pattern appears on the other pages. The Agree/Disagree page, the Yes/No page and another Default/Other page all need the same treatment, with matching comment updates. A test should select the non-default option, cancel, answer No, and check that the selection and focus stay on that option.